The table classes, including the parameter tables whose rows are keyed by a single 16-bit value, each inherit straight from the generic table base. They should share one common collection-style base, so that collection behaviour is defined once and behaves the same for every table kind.

Today `TableRefParameterBase<A>` is an abstract class, constrained to `A : ITableItemRefBase`, that derives directly from `TableRefBase<A>`. It restates the usual interface list (ITableRefBase<A>, IEnumerable<A>, IDataContractRef, ILanvemexCloneable<ITableRefBase>, IModifyEnqueue and others) and passes its `ITableDataPresenter` on to the base constructor. The concrete tables are moving onto `TableRefCollection<T>`: background image, shape line, shape mark, fabric piece, yarn measure wheel, row range mark, the sintral tables, grading grouping and more. This class is the shared parent for the parameter tables, so switching its own base carries the change to all of them at once. Editing each derived parameter table one by one is not needed.

The new base needs a constructor that takes an `ITableDataPresenter`. The interface list and the generic constraint stay as they are.

Each of these files also imports a namespace called `A`, which has an unclear name. Inside this class, `A` is also the type parameter. I need to check that member signatures still resolve `A` to the type parameter. A test should confirm that derived parameter tables still enumerate, clone and look up rows exactly as before.